The PID monitor test only works by driving the whole main window. It builds a MainForm, reads its private fields by reflection and fires menu commands, while a second thread pokes it at half-second intervals and then tears it down. That makes the test slow and fragile, and it breaks whenever the main window's internals change. I want a test that opens the same PID monitor the way Online > PID Monitor does, against a simulation of a ladder with a PID instruction, without the main window. It should still prove that an MV written into S1+1 shows in both the MV box and the table.

Today the test news up a MainForm inside a generic RunSteps helper. That helper starts an STA thread, shows the form and runs a message loop. Steps are marshalled onto it through an invoker control, one every 500 ms. At the end it closes any leftover windows and exits the thread. The steps open the PID instruction dialog with the form's tagProvider and ladder, fill in the three source tag names and click OK. They then add an M8120 contact and the PID to the form's ladder through its screenManager and symbolTable, and trigger OnlineSimulation and OnlinePIDMonitor through ExecuteCommand. The last steps write 60 into D0101 through the form's simulationManager and read txtMV and the function table after a few idle steps.

The weak point is how much of this is main-window plumbing rather than what the test claims to check. It reaches into private fields by name. It depends on what the menu commands do in order. Its cleanup has to guess which open forms to close, and the failure message even dumps every open form's controls to debug hangs. The timing rests on fixed sleeps across threads. None of that is about the PID monitor showing a live MV.

So I'm building what the main window would have built, and nothing more. That means a Ladder set to FC6A_C24XXXE, a SymbolTable, a TagProvider holding it, and a ScreenManager with a main screen for that ladder. The instruction dialog is still shown through dialogManager.ShowInstructionDialog with PIDA, because the operands and settings should come from the real dialog. Since the dialog is modal, a WinForms timer on the same thread waits for it to appear, fills the fields and invokes btnOK_Click. The ladder is then converted with LadderCompiler and simulated with LADMonitorSimulationManager, both asserted to succeed. I build the name-to-rung-element dictionary the way the main window lists PID instructions. Then I call dialogManager.ShowPIDMonitor with a null owner and take the last open form as the monitor. I considered keeping RunSteps and only swapping the start function. But a single thread driven by Application.Run(monitor) plus a tick timer is simpler, and closing the monitor ends the loop on its own.

Edge cases matter here. The dialog timer has to keep ticking until a form actually exists, and stop before touching it. AnalogInput must be set to false right after the dialog returns, so the process variable is D0100 itself. The write to D0101 goes out on the second tick. The read happens on the eighth, which leaves several 500 ms ticks for the monitor to refresh. Asserts inside the thread throw, so everything there is caught into error, alongside Application.ThreadException.

After the join, which has a 60-second limit, I stop the simulation through a null-conditional call. That way a failure before the simulation starts doesn't add a NullReferenceException on top of the real error. Only then do I assert that the thread ended and no error occurred. The old RunSteps helper and the using of WindLDR go away, since nothing uses MainForm anymore. I also need usings for the monitor/simulation manager namespace, the rung-management interface and the advanced-instruction settings types. The class summary should say the monitor opens through ShowPIDMonitor, not from the main window.

The test should pin down three things. The monitor that opens for a PIDApprox instruction is a PIDAMonitor. "60" written into S1+1 of the simulated controller appears as the text of txtMV. The same value appears in row 1, cell 3 of functionTableGridViewList. I'm also renaming the test to ThePidMonitorShowsTheSimulatedMvLive.